The indicator classes pick their default series colours with a bare `Color` name, which probably no longer resolves to a single type. The indicators must build cleanly again. Each default series must keep exactly the `System.Drawing` colour it has today, so charts look the same.

Each indicator's `DefaultSubseries` getter builds its `DataSeries` or `RangeSeries` with a `ChartStyle` or a plain colour argument, written as a bare `Color.Red`, `Color.Blue`, `Color.Plum` and so on. In this file those are the MACD histogram, MACD and Signal lines. The bare name only works while `System.Drawing` is the only imported namespace with a `Color` in it. Some other `Color` type is probably now in scope for these files, so the name becomes ambiguous or binds to the wrong type.

I could add a `using Color = System.Drawing.Color;` alias to each file, or drop whatever import brings in the clash. Instead I'll write `System.Drawing.Color` in full at every call site. That stays correct no matter what gets imported later, and it is what the `TORLAFEN.Chart.Details.DataSeries` lines already do for their types.

The overloads that take a colour directly, such as "Perf" and "StdDev", need the same treatment. I still need to search the rest of the project for bare `Color` uses. The checks should be that the build compiles, and that each series keeps its default colour, for example Histogram red, MACD blue and Signal plum.